The Create POS screen sets up a till's code, company details, bill header and footer, location and default settlement mode. It gives no way to set the till's document numbering for the current session: the starting or current number for bills, refund bills, sale returns and order bookings. Sale of Goods, Bill Refund, Sale Return and Goods Order all take their numbers from that series. Without it, a new till cannot number its documents from the screen where it is created. The screen should show, edit and save those four numbers per till and session.

The POSMaster designer file lays out the form top to bottom. The settlement mode combo, cmbSMode, has TabIndex 8. Below it sit Save, Delete, Reset and Close at y 218 with TabIndex 9 to 12. The till grid dgvPOS is at y 256 with TabIndex 13, and the client area is 584 by 488. Nothing on the form holds a document series. The code-behind reads tills through APOS_SaleInfo, APOS_LocationAssign and AUTO_CDPOS, and on save it rewrites those rows. The series table APOS_Series_Master, which the selling screens read by OrderBill, is never touched.

I need four text boxes, one each for the bill, refund bill, sale return and order number, each with a label. I'll put them in two rows of two under the settlement mode, at y 211 and y 239. Labels go at x 12 and 240 and boxes at x 120 and 350, so they line up with the fields above. I'll name them txtBillSeries, txtRefundSeries, txtReturnSeries and txtOrderSeries so the code-behind can map them in order to the OrderBill values "B-Bill", "R-Refund Bill", "S-Sale Return" and "O-Order Booking". The tests also find txtBillSeries by this name, so the names have to be exact. The labels read "Bill No.", "Refund Bill No.", "Sale Return No." and "Order No.", the way a user thinks of them. Each box gets MaxLength 200, the same as the other text fields.

Four separate boxes are better than a grid of series on the form. The code-behind can then treat them as a fixed array indexed with the series list. Save becomes a plain loop: delete the row for the old code, the OrderBill and the session, then insert a new row only if the box is not empty. An empty box leaves that series unset rather than storing a blank current number, which the selling screens would probably choke on. The session comes from the owner's title, the same way the firm does, because series are per session.

Making room pushes everything below down by 56 pixels. The buttons move to y 274, the grid to y 312, and the client height grows to 544. Tab order has to stay natural. The boxes take TabIndex 9 to 12 and the buttons and grid shift to 13 to 17. The new labels keep TabIndex 0 like the existing ones. The new controls are added to Controls and declared as fields next to the others.

In the code-behind, Reset should clear all four boxes. Picking a till from the grid should load its series for the session into the boxes. Delete probably ought to remove the till's series rows too; I still need to check what the delete path does today. An update that changes the code deletes by the old code and inserts under the new one, so renaming a till carries its series with it.

The test should save a till with only the bill series filled, for example MB0001. Clicking the till in the grid should bring MB0001 back into txtBillSeries. APOS_Series_Master for that till and session should then hold exactly one row, "B-Bill MB0001", with the other three left unset. Opening Sale of Goods for that till should show the bill number from the series. The test's cleanup also has to clear APOS_Series_Master for the firm.